The tax-rate modal form does not build. Its type selector still points at the old names of the ISLR-withholding and municipal-IAE rate types, which no longer exist in the shared tax-type enum. The form should compile again and keep offering the same options with the same labels.

The modal builds a MudSelect over TipoTasaImpositiva, and each option is a MudSelectItem. The "Retención ISLR" item uses TipoTasaImpositiva.RetencionISLR as its value. The "IAE Municipal" item uses TipoTasaImpositiva.IAEMunicipal. The enum members have been renamed to the underscore form, ISLR_Retencion and IAE_Municipal. This probably matches TipoImpuestoDeclaracion.IAE_Municipal, which the settlement modal now uses. So these two references no longer resolve. The fix is to point the two values at the new member names. Labels and sequence numbers stay as they are.

I'm not adding aliases to the enum. The rename is meant to settle on one naming style, and keeping both spellings would defeat that. If the enum is persisted or serialized by name, the stored values could stop mapping. That needs a look alongside the new TasaImpositiva entity's Tipo property. Other references to the old names elsewhere also need checking. A test should render the form, pick each option, and check that Tipo receives the matching enum value.